The X12 278 mapping builds its output elements in an old vendor-specific EDI-XML namespace. Other mapping files that feed the same output use a different vendor-specific namespace, so one document can hold elements from two namespaces. Consumers and schemas that expect a single namespace then miss or reject parts of it. Every element this mapping emits should use the shared neutral EDI-XML namespace that the other mappings are moving to. That covers the UM fields, the C023 and C024 composites, REF_1, REF_2, DTP_1 and DTP_2. Local names, element order and which elements are emitted should stay exactly as they are.

Each enumerator here is a small state machine. Every case in its MoveNext sets the next state, builds one element with CreateElement(CreateQName(localName, namespaceUri), …) and returns true. Optional fields jump ahead to a later state when they are absent. The namespace URI is written out as a literal in every CreateQName call, and every call in this file uses the same old vendor-specific URI. That applies to the UM fields and to the children of the seq34_seq_ and seq35_join composites. It also applies to the F128 outputs under REF_1 and REF_2 and to the F374, F1250 and F1251 triples under DTP_1 and DTP_2.

The output namespace is the problem, not the structure or the values. The other mapping files that make up the same transaction are being moved to the shared neutral EDI-XML namespace. Some of them used a different vendor URI before, and some used the same one as this file. If this file stays as it is, the elements it contributes land in a namespace nobody else uses. Anything that selects or validates by the shared namespace would drop or reject them.

The value is inlined in every call, so the change itself is just swapping the URI in each CreateQName. Pulling the URI into one shared constant is tempting, because it would make the next change a single edit. But every other mapping file also writes the literal inline, and keeping the same style keeps this change mechanical and easy to check against its siblings. A constant shared by all the mapping files would be a separate, wider change, and I'd rather not fold it in here.

Reading the source does not change. FilterElements matches on local name alone ("UM", "C023", "C024", "REF_1", "DTP_2" and so on), so the input side does not care about namespaces. Only the QName of each created element moves. All the existence checks and early returns stay as they are, along with the state numbers and the first-match-only behaviour for DTP_2 that the comments describe. That includes the path that returns false before F1514 and the one before F26. The one risk is a missed occurrence. A single leftover literal would quietly put one field back in the old namespace, so I'll search the file for the old URI afterwards and expect no hits.

Beyond this file, the other mapping files get the same swap. Some of them pass a prebuilt qname into their REF composites through closure.var8_create_qname, and where that is built still needs a look so it ends up in the new namespace too. Any XSD target namespace or downstream XPath keyed on the old URIs probably has to follow, and I still need to check whether those live in this project.

A test should run a sample with UM (including C023 and C024), both REF variants and both DTP variants through the mapping. It should then assert that every output element's namespace is the shared one and that no element uses either old URI. It should also pin down the child order and the presence or absence of optional fields, compared with current behaviour, so that the namespace swap provably changes nothing else.